The cannon's aiming guard, meant to react only when the target is in front of the cannon, accepts every angle. Aiming behind the cannon (past straight up or straight down) still gets clamped and snaps the barrel to a limit. Aiming behind should be ignored for both touch-drag and mouse aiming.

In CannonController, both aiming paths compute angle with Mathf.Atan2 and convert it to degrees. The touch-drag path uses deltaY and deltaX. The mouse path uses the world point minus the cannon position. Each path then checks `angle > -90 || angle < 90` before clamping between -MaxRotationAngleDown and MaxRotationAngleUp and applying the rotation. Any real number satisfies one side of that OR, so the check is always true. A target behind the cannon, for example near ±180, gets clamped to an extreme and the barrel jumps there. The intent is clearly a front half-plane test, so the fix is to use AND in both places.

I'm keeping the existing structure and the clamp rather than reworking the angle math. Atan2 returns values in the -180 to 180 range, so an AND test cleanly keeps only the front half. Exactly ±90 (straight up or down) is now excluded, which seems acceptable. When the test fails, the rotation is probably just left unchanged. A test should check that angles near 180 leave the rotation alone, and that front angles still clamp to the configured limits.